The page-permission check in Page_Load on our pages only runs on the first GET. Postbacks from an already loaded page are never checked. Every request to these pages, postbacks included, should be checked against the user's permissions, so access follows the current rights.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath. All of that sits inside the !IsPostBack block. A postback from a page that is already rendered runs its event handlers with no permission check at all. If a user's rights change after the page loads, postbacks still go through. The cause is only where the check sits. The fix is to move the user lookup and the TieneAcceso call above the IsPostBack test, so it runs on every request before anything else. LlenarTabla and the query-string handling stay inside !IsPostBack.

Other option: a base page or an HTTP module. That would be cleaner, but it is a bigger refactor. The same pattern is repeated across many pages in avaluo, emision and general. I'll make the same move in each page so they behave the same way. A test should confirm that a postback from a user without access redirects to /noautorizado.aspx, and that an authorized postback still reaches its handler.